The fisheye view misbehaves in several ways. After a zoom change, the tilt limit is positive, so later tilt steps are rejected and tilt is effectively stuck. When dewarp parameters were not applied, the decoded frame is still reported with a stride one pixel wider than the image, so the picture renders skewed. Unmanaged frame buffers leak on every dewarp. Re-initialising the decoder drops the old instance without disposing it and races with decoding, and a disposed decoder stays referenced. Zoom and tilt should behave together, frames should render correctly, and memory should not grow.

In the zoom handler, once the new zoom is accepted, tiltLimit is computed as (zoom-1)*10+50 from the zoom before the change, and tilt is clamped when it exceeds that value. The comment states that tilt only moves between the limit and 0, below zero, so the limit has to be negative. A positive limit means the tilt-step checks fail after any zoom. I want the limit to be the negation of that expression, e.g. -60 for zoom 2, and I want tilt clamped when it falls below it. Clamping with the wrong sign would pull a valid negative tilt up to a positive value, so both the sign and the comparison have to flip together. A test should zoom in from a tilted position and confirm that tilt stays within [limit, 0] and can still be stepped.

In the decode path, the stride is always (outImageSize.Width + 1) * 4. The dewarp buffer comment gives 641x481 for a viewer-sized output, which suggests the extra column only exists when dewarping actually ran. When isSetParametrsSuccsess is false, the frame probably has the plain width, and the +1 shears every row. The extra pixel should be added only on success. A test should check the stride against the width in both cases.

In the dewarp routine, frame.ContentPtr is overwritten with a fresh AllocHGlobal on each call without releasing the previous block, so every frame leaks newImageSize bytes. I plan to free the old pointer first. FreeHGlobal on IntPtr.Zero is a no-op, so the first frame is fine. I still need to confirm that ContentPtr is only ever set from AllocHGlobal and that nothing else frees it later. A double free would be worse than the leak. Reallocating only when the size changes is an alternative, but freeing first is the minimal, correct fix.

For the decoder, the dispose path calls Dispose but leaves the field set, so later code can reach a dead decoder. I will null it after disposing. The init path replaces videoDecoder outright, leaking the previous decoder. It also runs DecoderInitSwsScaleCall outside any synchronisation, while decoding probably uses videoDecoder under videoDecoderLock. I will dispose any existing decoder and create the new one, plus the sws-scale setup, inside that lock. That way a decode never sees a half-initialised or disposed decoder. I should also verify that other users of videoDecoder take the same lock and check for null.